Several test classes that seed the shared test database each carry an identical private helper that opens a connection and runs a raw SQL statement with parameters. The configuration tests have one, and so do the master index, officer and RMS web service tests. The copies are the same, which invites drift, and each class imports Dapper only for that helper. I want one common way to run seeding SQL that every test class uses, with no per-class copies. The configuration tests should also cover only configuration and report-fetching behaviour, not unrelated endpoints.

Today ConfigTests has a static Exec(sql, args) that opens a connection with SqlServerDialect.OpenDbConnection(TestDatabase.ConnectionString) and calls Dapper's Execute on it. The tests use it to insert and update cfggend rows and to insert a mobileformsreportpdf row with a byte array parameter. MasterIndexTests, OfficerTests and RMSWebServiceTests each have the same few lines. TestDatabase already owns the connection string and NewKey, so it is the natural home for a single Exec with the same signature. Placing it there keeps every call site a one-word change, TestDatabase.Exec instead of Exec. The SQL text and the anonymous parameter objects stay exactly as they are.

I could put the helper in a base class that the test classes inherit. That adds a hierarchy only to share one method, though, and these classes already reach TestDatabase statically, so a static member there fits better. Once the helper is shared, the Dapper import is no longer needed in ConfigTests. ServiceStack.OrmLite stays imported there. In OfficerTests, both Dapper and OrmLite imports go. The shared Exec needs to behave exactly like the old copies: a new connection for each call, disposed afterwards, and support for multi-statement batches like the master index seeding, for byte array parameters and for parameters reused several times, such as @k. If Dapper moves with it, the TestDatabase side needs that import.

ConfigTests also holds NullRequestsAndAReceiptlessPostGetErrors. It checks that GetCfgGenderConfig, PostVehicleTowReceipt and GetMobileFormsReportPDF each return an Error with "Request was null." when passed null, and that a PostVehicleTowReceipt without a receipt fails with DataSourceException in FullError. Only one of those endpoints is config. The header comment says only these tests write cfggend, and that test does not touch that table, so it does not belong in this class. I'm taking it out of ConfigTests. I still need to confirm that these null-request and missing-receipt checks are covered somewhere else in the suite, so no coverage is lost.

In RMSWebServiceTests, the CrashOfOfficerWithProfile helper only served one test, so I inline its seeding into that test, keeping the comment about the agency group. Nothing here needs a new test. The proof is that the existing tests compile against the shared helper and still pass: the config version changes after the row update, and the PDF comes back with CopyName "Driver" and the bytes 37, 80, 68, 70. A failure in either would point at the new helper handling parameters differently.